The internal hooks that every IFC entity class overrides from InternalAccessClass have single-letter names: a, b, c and d, overloaded only by their parameters. A reader cannot tell a(string) from a(string, object), or b() from b(string), without opening the body. The comments, which point readers to "a(ArrayList)" or "b() and c()", are just as opaque. I want each hook to carry a name that says what it does, in every entity class and at every call site, with no change in behaviour. The inverse-link and parameter-order logic is hard to review safely while the names hide it.

In this entity, which has ProfileType, ProfileName, Position, SemiAxis1 and SemiAxis2, both the Ifc2x3 and Ifc4 Instance classes override the same set of internal members. a(ArrayList) fills the five fields by position, and a() drops listeners, the cloneable list and the attribute fields. a(string, object) and a(string) store and read an inverse attribute, and b(string) says whether a name is an inverse attribute. b() returns the parameter type names, c() returns the parameter classes, and a(int) sets the step line number. d() and b(ArrayList) hand the cloneable list in and out. Only the parameter list tells one a or b from another, and the comments have to spell out signatures such as "a(string, object)" so the reader can follow.

I map each overload to a name that describes it. a(ArrayList) becomes setParameterList and a() becomes reset. The inverse trio becomes setInverseValue, getInverseValue and hasInverse. b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. The bodies stay exactly as they are. The Ifc2x3 variant still throws a RuntimeException for every inverse name and answers false in hasInverse. The Ifc4 variant still accepts only its two names, such as "HasExternalReference", and returns the stored set itself rather than a copy. The IKVM Signature and LineNumberTable attributes stay unchanged, and so do the parameter names e and f. Renaming those would widen the change for little gain.

I could instead add descriptively named wrappers that delegate to the letter methods, or only improve the comments. Wrappers double the internal surface and leave callers free to keep using the old names. Comments alone leave call sites such as ((InternalAccessClass)x).a("PlacesObject") unreadable. A straight rename in the abstract base and in every override is cleaner. Because these members are internal, the rename probably stays within the assembly and does not touch the public API, though I still need to check for any reflection or name-based lookup.

The overloads are the risky part. a("X") and a("X", value) differ by a single argument, so each call site has to go to the right new name. The sealed override modifier helps here, because an override whose new name does not match a renamed base member fails to compile. A call site can still compile if it is renamed by mistake to another member with a compatible signature. For example, a getInverseValue call that should have been hasInverse would only fail if the return types clash. I therefore check every cast-and-call pattern by hand, especially in helpers like registerInverseAttributes and linkPropertySet.

Beyond this entity, the abstract declarations in InternalAccessClass have to change. So does every other entity's Instance classes, every helper that maintains back-links through the inverse hooks, and every comment that cites the old signatures, including ones like "must match the order in b() and c()". If any reader or writer of step files calls setParameterList, getParameterTypes or setStepLineNumber under the old names, it needs the same update. That still needs a search.

A test should show that behaviour is unchanged rather than exercise the names. For this entity, setParameterList with five elements should set the fields in the order that getParameterTypes and getParameterClasses list, and getStepLine should write them in that order. In the Ifc2x3 variant, getInverseValue and setInverseValue should throw for any name and hasInverse should be false. In the Ifc4 variant, "HasExternalReference" should round-trip through setInverseValue and getInverseValue, returning the same set instance, while unknown names throw. After reset, getStepLine should emit "$" for the attributes.